The XML doc comments on the colour-set file class describe the file as a ".tra-Datei", but this class reads and writes colour sets in the project's .col format. Anyone reading the IntelliSense text for ColorSets, FileName, Save and Load is told the wrong file type, which is confusing and could lead them to pass the wrong file. The German documentation on this class should name the .col format consistently, so that what the comments say matches what the class actually handles. No behaviour should change, only the wording.

The class holds a list of ColorSet objects in _ColorSets, exposes it through ColorSets, keeps the target path in _FileName behind FileName, and offers Save()/Save(string) and Load()/Load(string), with an LZO compressor used along the way. Every summary and param comment here still calls the file a ".tra-Datei". That looks like it was copied from a similarly structured class for another file type and never adjusted. The member names and the code itself are about colour sets, so the comments are simply wrong about the extension.

I am fixing only the documentation text: each ".tra-Datei" in the summaries and in the fileName param descriptions for Save and Load becomes ".col-Datei". The surrounding German wording stays as it is. I am not renaming anything or touching logic. That includes the existing inline comment in Save(string) about FileName being replaced even when a later check throws, and I leave it untouched. Whether .col is the exact extension the application filters for in its open and save dialogs still needs a quick check elsewhere in the project, so the comments and the UI agree. I should also search for other leftover ".tra" references in this class that fall outside the summaries I am editing.

Alongside this, I am tidying a comment on the Lab property in another class. It currently says it returns a fresh struct, and I am rewording that to "a new object". That is again wording only. Since nothing executable changes, there is no new behaviour for a test to pin down. A build confirming the XML docs are still well-formed is enough, and existing save/load tests should pass unchanged.